Checking whether a registry item exists currently throws when any intermediate key on its path is missing, instead of simply reporting that the item does not exist. Callers need a plain false in that case. The subkeys opened while walking the path should also be released afterwards.

IsRegeditItemExist splits the item path on backslashes and discards empty segments. In the recursive branch it opens the first segment with root.OpenSubKey, rejoins the remaining segments into leaveKey, and recurses with the opened key. OpenSubKey returns null when that key is absent. The null is passed straight into the recursive call, which then throws on GetValueNames. So a missing parent key produces an exception rather than false. I can return false as soon as OpenSubKey yields null. The item cannot exist under a key that is not there, so there is no reason to go deeper.

The opened subkey is also never disposed today. I'll wrap the recursive call in a using block so each level closes its key once the rest of the path has been checked. The comment that claims every intermediate key must exist needs rewording to match. A test should create a key with a value under HKCU and check that the full path returns true while a path through a missing key returns false, then delete the test tree.